The comments above the end-to-end test cases open with labels like "Job 21:", "Job 28:" or "Jobs 28 and 42:". These tie each test to an internal job number that means nothing to a reader of the tests. The numbers go stale and clutter the descriptions. The comments should just say what the test checks: the behaviour, the seed and the walk, with no job reference. This applies across all the job test classes, including the status, floor, combat and object tests, so they read the same way.

Each test in this class carries a comment that says in plain words what the run does and what is asserted. Examples are the Doctor's chloroform hankie knocking out the shopkeeper, the Thief's glove taking the shopkeeper's money on seed 63, and the Soldier's machine gun on seed 3 with Everyone Hates You and Infinite Ammo. Every one of these comments starts with a prefix such as "Job 21:", "Job 28:" or "Jobs 28 and 42:". The rest of the text already describes the behaviour fully, so the prefix only points to a work-item number.

That pointer is the problem. A reader of the test file cannot resolve "Job 21" from anything in the file. The numbers say nothing about what the game should do. Once the work list is gone or renumbered, they are noise and may even mislead. The behaviour description is what lasts, so that is what should stay.

I drop the leading job label and capitalise the word that now starts the sentence. "The Doctor's special ability key...", "Knocking an NPC out...", "On seed 3, with the challenge setter's...", and so on. I keep the rest of each sentence word for word. It carries real information that a test maintainer needs: seed numbers, slot numbers like 3.5 and 3.3, directions of the walk, timings such as the 3.5 s enslaving bar and the 30 s vote, and the note about seed 63 since f781462. Rewording those would risk losing detail for no gain. I also considered moving the job numbers into trait attributes on the tests, but that keeps the same meaningless references in another place. Simply deleting them is the cleaner choice.

There are a few edge cases. Some comments list two jobs ("Jobs 28 and 42"). One, in the combat tests, has a qualifier after the number ("Job 29, two players:"). For that one the remaining words have to become a sentence of their own, "Two players: at the elevator...". I also check that the continuation lines of multi-line comments need no change, since only the first line holds the prefix. Leaving one label behind would defeat the point, so I search the test project for "Job " and "Jobs " at the start of comments.

The same clean-up belongs in the sibling classes, FloorJobTests, CombatJobTests and ObjectJobTests, and probably any other job test file. That way the whole suite reads consistently. The class names still contain "Job". Renaming them would touch test discovery and any filters that select them, so I leave the names alone and limit this to the comments.

This touches only comments, so no new test is needed. What should be pinned down is that nothing else moved. The test method names, the GameRun scripts, the seeds and the assertions stay exactly as they are, and the suite should build and pass as before. A quick search afterwards for the job-label pattern in the test sources confirms the clean-up is complete.